The permission-type property in the AlnoLix.Tree code no longer builds cleanly against the reorganised libraries. Its reflection lookup still names the enum metadata attribute from AlnoLix.Tools, while the rest of the code now resolves that attribute in AlnoLix.Tree. Converting between the stored type Guid and EPermissionType must keep working in both directions, and the code must compile under the current language version without ambiguity warnings.

The getter walks the public static fields of the enum type, reads their custom attributes, and keeps only those whose exact runtime type is AlnoLix.Tools.EnumMetaIdentificationAttribute. When the attribute's ID equals m_Type.ToString().ToUpper(), it returns that field's value. The setter looks up the field by the value's name, takes the ID from the same attribute, builds a new Guid from it and calls SetChanged. A value with no named field, such as a cast integer, leaves m_Type unchanged. The trouble is that the typeof check is fully qualified to AlnoLix.Tools, but the cast is unqualified and, inside namespace AlnoLix.Tree, probably binds to AlnoLix.Tree.EnumMetaIdentificationAttribute. Other code now uses the Tree attribute unqualified. So the typeof either fails to compile or never matches, and the lookup silently finds nothing. I will point the typeof at AlnoLix.Tree so the check and the cast name the same type. I will keep the exact-type comparison rather than switch to `is`, so subclasses still don't count.

These loops sit inside property accessors, where `field` is probably a contextual keyword in newer C#. I'll write the local as @field to keep it an ordinary variable. The existing `field != null` check no longer refers to the same variable. A test should round-trip every EPermissionType through the setter and getter, and confirm that a cast integer neither changes m_Type nor marks the object changed.